The dialogue player's state names have been reworked. Where the game once checked for "finished" and for the hub being "running" or "ending", it now has to use the player's current states. The character dialogue update code still uses the old names, so it no longer matches the dialogue library. The game must build against the reworked player and behave exactly as it does today. A conversation must still end after its scheduled delay. A pending end must still be cancelled when a new branch produces lines. The hub wheel and shop must still lay out and initialise on the same frames.

Today this update loop compares against `DialogueState.finished`, `BranchPlayerState.finished` and `HubPlayerState.running`/`ending`. These comparisons drive four things. The end delay through `C.StopDialogTime` is scheduled on the first finished frame. That pending end is cancelled when the branch player finishes a branch. The wheel and shop layout runs while the hub is running or ending. The shop is set up once, when `hubPlayer.LastState` was not running. Outside a dialogue, `currentState` is also forced to finished so the player cannot resume by itself. After the rework those enum members probably no longer exist, and other call sites already use names like `Stopped`, `PlayingBranch` and `Playing`.

The mapping I'm applying is one-for-one. Each finished state becomes `Stopped`, on both the dialogue and the branch player. The hub's running state becomes `WaitingForInput`, and its ending state becomes `Stopped`. The same rename goes into the `LastState` guard, so the shop still initialises only on the first waiting frame. The forced-finish block outside dialogue sets `Stopped`. I considered adding old-name aliases to the enums so this file wouldn't need touching. I'd rather not keep two names for one state, since a later reader could treat them as different states.

Some edge cases need checking against the library rather than assuming. Hub `Stopped` has to cover what `ending` covered, meaning the wheel is still laid out while the hub winds down. The tests reference a `WaitingForNext` hub state, used after a single-branch hub auto-chooses. I need to confirm that leaving it out of the layout condition is right, rather than a gap. The branch player's `Stopped` must also fire at the point where the old finished did. If it fires earlier, `StopDialogTime` gets reset at the wrong moment. Other game files that referenced `Finished` and `Speaking` already use the new names.

For tests, the library tests should pin the transitions this code depends on. A branch with no hub should end with the dialogue in `Stopped`. The wheel should be visible once the hub is waiting for input. The player should move to `PlayingBranch` after a choice.